When the channel to the server drops or times out, AS_ApplyUpdates and EjecutarSQL rebuild the connection and then resend the same delta or SQL statement. The server may already have applied the first attempt, so a write can happen twice. A failure on the resend also reaches the caller as a raw .NET exception instead of a COMException. These write calls should not be sent again after a dropped session. The caller should get a COMException, and the session should be rebuilt, login included, so the next call works.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and then calls com.AS_ApplyUpdates again outside the try. It maps a null result to DBNull.Value. EjecutarSQL does the same kind of retry, recasting pDataIN so the original arguments go out again. For reads that is harmless. For a delta or an arbitrary statement it is not, because a timeout does not mean the server did nothing, and replaying can apply the changes twice. The retry also runs outside the try, so a second failure escapes unwrapped.

I keep InicializaServer in both catch blocks so the channel and login are rebuilt for the next call. After that I throw a COMException instead of calling again: the exception message for the communication case, and the type name plus message for the timeout case, the way AS_Execute reports failures. I could add an idempotency check or ask the server whether the delta landed, but nothing in this client supports that. Failing loudly is the honest option. AS_GetRecords keeps its retry because it only reads, and its doc comment should describe the behaviour in its own words instead of pointing at AS_ApplyUpdates. The doc comments on AS_ApplyUpdates and EjecutarSQL change to match.

The existing RETRY test expects DBNull from Apply after a restart and success from EjecutarSQL right after a restart, so those parts move out. A new test restarts the server and asserts that AS_ApplyUpdates throws COMException and that "AS_ApplyUpdates REENVIO" never reaches the server log. It then checks that the next Apply succeeds. It also checks that EjecutarSQL throws once after a restart and then returns 0 with "eva" in the output, which proves the login was replayed.